The same ring-lighting setup is copied across several test classes, and in two of them as private helpers. It deals THECATSATE to player 0 and swipes THE, CAT, SAT and ATE. Tests should share one way to light a full ring and then run whatever follows, so that a change to the ring is made in one place.

In this tutorial test, I call Play.SetRing(0, "THECATSATE") and then run four swipes (s0–s2, s3–s5, s6–s8, s7–s9) followed by "wait 3". The face-to-face, online and points tests repeat the same lines with different trailing commands: "wait 0.2", "wait 3", and "wait 3" plus "show". SinglePlayerTests and TimedTests each keep their own private static LightTheRing. One appends "wait 1" and the other appends nothing, so a per-class helper with a fixed wait doesn't fit every caller.

I'll add a Session extension on Play that deals the ring, does the four swipes, then runs the caller's params commands and returns their output. That return value keeps PointsTests' captured "show" output working. Because the params array can be empty, TimedTests can call it with no follow-up commands. Each call site then passes its own waits. The tutorial test still asserts that the Slides scene loads after the 3-second wait, and that should pin down that the swipes and the wait run in the same order as before.